The position-based teleport in PosEffectTeleportDealer is hard to read. Its destination code holds the caster-to-target offsets and the per-axis scaled move in variables named num, num2 and num3. A reader cannot tell which is the x offset, which is the z offset, and which is the intermediate offset in hundredths. The matching code in TeleportDealer is being cleaned up in the same way. Both dealers should use meaningful names so they read alike and can be compared side by side. Behaviour must stay exactly the same.

Right now the method reads the caster's CenterPos and subtracts it from _targetPos. It stores the x difference in num and the z difference in num2. If both are zero, the destination is the caster's own centre. Otherwise it splits moveDis across the two axes by each axis's share of the Manhattan distance, keeps the result in num3, and adds it to _targetPos after adding or subtracting 30 and dividing by 100. The logic is fine. The names hide it, and the comment refers to TeleportDealer's rounding without making the two easy to compare.

I am only renaming. num becomes dx, num2 becomes dz, and the reused num3 becomes offset. I keep offset as a single variable reused for x and then z, rather than splitting it into two. That keeps the control flow the same as before and the same as the TeleportDealer version, where I am making the same renames and also calling centerPos2 targetCenterPos. I leave the arithmetic alone: operator order, integer division, the strict offset > 0 test and the ±30 rounding all stay. Even a small rewrite of the formula could change results through truncation toward zero. The comments already describe the rounding, so they stay as they are.

No caller sees a change, because only local names change. If there are tests, they should fix destinations for a few cases: the zero-offset case, a positive diagonal, a negative offset where the offset - 30 branch applies, and an offset of exactly zero on one axis. Those cases pin down that the results are unchanged.